In the intro cinematic, pieces of an effect that carry a Rotate component do not take part in the effect. The explosion's debris should have its spin held until the effect's frame arrives and then started, just as its linear motion, lights and meshes are. Right now the spin ignores the effect's timing.

EffectOnFrame's Start gathers its children's MoveLinear, Light and MeshRenderer components into arrays, and the later handling walks each array. The ef_Rotate array is declared and has a loop over it, but nothing ever assigns it. It stays null, so the `ef_Rotate != null` guard skips that loop and any Rotate under the effect is never touched. A comment even says so. The debris object in the intro has a Rotate next to its MoveLinear, so the spin escapes the effect's control.

The fix is to fill ef_Rotate in Start the same way the other arrays are filled, by calling GetComponentsInChildren<Rotate>(). The comment about the skipped block then goes away. I keep the null guard. It is harmless, and GetComponentsInChildren probably returns an empty array rather than null when there are no matches. Objects with no Rotate, like the scaffold hider, still need to work. The body of the existing loop still needs a check that it does what the effect intends for rotation.

A test should run the intro, inspect debris before frame 100 to see that its rotation has not changed, then check again after frame 100 to see that it turns.